The variable type "characteristic values" currently has the same value as "flat hierarchies" and "single", so the code cannot tell them apart. An info object that should offer both plain-value and hierarchy node variables in the variables tool cannot be told from one that offers plain values only. Make characteristic values a distinct type, keeping plain-value variables as they are.

In SELTVariableType, SELTVariableTypeCharacteristicValues, SELTVariableTypeFlatHierarchies and SELTVariableTypeSingle are all 0. Any comparison or Select Case against one of them also matches the others. So when an info object's VariableType is CharacteristicValues, SelUIToolVariablesController.CreateVariableTypes probably cannot tell it should also offer hierarchy node variables where hierarchies are allowed. I will give CharacteristicValues its own value, 8, the next free one after Processing = 7, and keep FlatHierarchies and Single at 0. A stored 0 then still means a plain-value variable. I will also update the doc comment to say which name is used where.

Callers that meant "plain-value variable" must stop using CharacteristicValues. SelGetMetaData's fallback branch for rows that are not formulas must set SELTVariableTypeFlatHierarchies, so those variables stay listed under that type. With distinct values, the type combo in SelUICtrlToolVariables may hold a single entry. Its presentation-hierarchy default picks index 1, so it needs a guard that more than one item exists. Other uses of CharacteristicValues still need checking. Tests should check that the non-formula metadata fallback gives FlatHierarchies, that a CharacteristicValues info object gets both types, and that a single-entry combo with a presentation hierarchy does not fail.